The in-game debug log records nothing. Logging calls are silently dropped, and asking for a category's entries always returns an empty list, so the debug tools show no history. Each call should be kept under its category with a running id, and memory should stay bounded per category.

Right now `MLog.Log` returns at once, and `GetLogEntries` builds an empty list and hands it back. Any debug view that reads from it shows nothing. To fix this, `Log` has to create an `MLogEntry` from the category and values and give it an id taken from `logCount`, incremented each time. If the category is new, it goes into `categories`, and the entry is appended to `logEntries`. `GetLogEntries` then filters `logEntries` by category.

For the bound, I keep one flat list and trim per category instead of keeping a separate list for each category. After adding an entry, I fetch that category's entries. If there are more than `MAX_ENTRIES`, I remove the oldest one, which is the first in insertion order. Ids keep counting across trims, so they stay unique. The static `log` instance may be null before the component exists, so `Log` has to guard that case. Tests should check that ids increase, that filtering by category is correct, and that one category's trimming never drops another category's entries.